Reading or writing a key with an empty section name does not reach the top-level (default) section, even though those keys live there. Separately, when building a hashtable for a section, whole-number values such as a port of 8080 come back as floats instead of integers. Both should work: an empty section should mean the default section, and whole numbers should stay integers.

In the getter that takes sect and key, and in the setter that takes Section, Key and Value, the names are lowercased and then used straight away. An empty section string is therefore looked up, or created, as its own "" section rather than "default". The getter's fallback to "default" only runs when the key is missing from the requested section. The fix is to map "" to "default" right after lowercasing, in both places. I do this there rather than in every caller because the typed setters and getters probably all route through these two methods, though I still need to check that. Section names like "Server" keep working as before.

In GetHashtable, both the default loop and the section loop test IsBool, then IsFloat, then IsInteger. IsFloat probably accepts "8080" as a valid float, so the integer branch is never reached. Swapping the order so IsInteger comes before IsFloat fixes this, while "0.5" still fails the integer check and lands as a float. Tests should pin down four things: Get("", key) reads top-level keys, Set("", ...) writes into "default", hashtable ports are ints while ratios stay floats, and section values override the defaults.